The region-painting dialog in TallaRo.Data.Dialogs no longer builds against the current BravaRex library. The API has shifted. The kernel shape the dialog uses when growing newly painted or cleared points has a different name now. The bounding-box query now hands back its result through an output parameter rather than a by-reference one. Some drawing types are also ambiguous against names in the referenced libraries. I want the dialog to compile again and to keep behaving exactly as before. That means painting, erasing, the quarter-size mipmap and the bounding rectangle should all be unchanged, so the project can move to the new library version.

Right now the dialog grows each batch of new points by one pixel with a square kernel before shrinking it to a quarter-size mipmap. The code comment says this keeps thin strokes visible. It does the same for points being cleared. It reads the region's bounding box through AVL.RegionBoundingBox with a ref argument and builds a Rectangle2D from it. It also locks the bitmap using a bare PixelFormat name.

The upgraded BravaRex probably no longer offers KernelShape.Square and exposes KernelShape.Box instead. RegionBoundingBox probably now declares its parameter as out, so the ref call fails to compile. The unqualified PixelFormat probably clashes with a same-named type from BravaRex, BravaRexKit or Garmetra. I am assuming Size has the same problem, which is why I'm adding an alias for System.Drawing.Size next to the existing Region alias.

I want to stay close to the code's existing pattern. For PixelFormat I fully qualify it to System.Drawing.Imaging, the same way ImageLockMode is already qualified on that line. For Size I use a using-alias, the way Region is already handled. For the kernel I rename Square to Box rather than inventing a custom structuring element, because a one-pixel box dilation should cover the same 3x3 neighbourhood. I still need to check that Box really means the full square and not some other footprint, or the mipmap would change subtly. With out, the `new Box()` initialiser becomes redundant, but it does no harm, so I leave it. The early return of an empty Rectangle2D stays as it is.

Other files in the project probably use the same renamed members, so I need to search for KernelShape.Square and ref-style RegionBoundingBox calls everywhere. A useful test would paint a one-pixel-wide stroke and confirm the mipmap still contains it. It should also erase a stroke and confirm the mipmap clears, and check that the bounding rectangle of a known region matches its X, Y, Width and Height.